The history manager's private state is held in fields with unreadable names: the list of saved documents and their next save times, the flush counter, the timer thread and its cancellation objects, the history-file and database write queues with their retry counters, the tag lookup by name, and the cached database manager. Anyone reading the timer, queue or deadband code has to trace each field to learn what it means, which slows down reviews and invites mistakes. Every one of these fields should carry a name that says what it holds, with no change in behaviour.

Today the manager keeps its working state in fields whose names carry no meaning. When a document is scheduled, the code locks on the document list through a temporary, appends the document, adds its item count to a running counter, works out the next save time from DateTime.Now plus the interval, and appends that time to a second list under the same lock. A single timer thread is created only when the thread field is null. It gets a fresh cancellation source and token, highest priority and the name "History Manager Timer". StopTagFrequencyTimer cancels and disposes the source and clears both fields. The two queue-draining methods dequeue until empty and then decrement a counter each. The tag methods all go through one dictionary keyed by the upper-cased tag name.

Nothing here is broken in behaviour. The trouble is that reading any of it means remembering that one opaque name is the document list and another is the thread. The same problem appears in the database code elsewhere, where the cached database manager is repeatedly compared against a document's connection and replaced. So the fix is a rename and nothing more. The fields become SavedDocuments, SavedTimestamps, flushCounter, timerThread, cancellationSource, cancellationToken, historyWriteQueue, databaseWriteQueue, hfFileRetryCount, engineRetryCount, ItemsByName and DataBaseManager. I take each name from how the field is used. The counter decremented after draining the history write queue is the history-file retry count, and the one after the database queue is the engine retry count.

I could wrap these fields in properties or restructure the timer start-up while I am in here, but that would mix behaviour changes into what should be a mechanical edit. Keeping it a pure rename means the only risk is a missed reference, and the compiler will catch that.

The edit does not stay inside this file. The declarations live wherever the partial class HistoryManager defines its fields, and they need the new names too. The cached database manager is used by several other methods: the table and column check, the write path that returns when no manager can be obtained, the table-name suffix lookup, GetOrCreateDatabaseManager, and a property getter that currently returns the field. That getter needs a real look. If its property is already called DataBaseManager, giving the field the same name would clash or make the getter return itself, so I have to confirm the property's name first. I also need to check for reflection, serialization or logging that refers to the old names as strings, since the compiler will not flag those.

Some edge cases have to come through untouched. The lock must still be taken on the same list object that is appended to, because that is what keeps a document and its next time paired. The thread check must still use the same field that StopTagFrequencyTimer clears, or a second timer thread could start. The tag lookups must keep the ToUpper calls so that matching stays case-insensitive. The cached-manager checks in the other methods must keep comparing against the same field they assign.

For tests, behaviour should be identical, so the existing ones should pass unchanged. The useful things to pin down are these. Scheduling two documents starts only one timer thread. Stopping the timer and then scheduling again starts a new one. Draining each queue empties it and lowers the matching retry counter by one. Deadband, history-type and retention updates find tags whatever their case. The exposed database manager getter returns the same instance that GetOrCreateDatabaseManager cached.